Right now, copying the contents of one pinned 2D span into another pinned 2D span of the same dimensions means writing a manual nested loop every time. I want a built-in way to copy one into the other. A size mismatch should fail clearly with an argument exception, not produce a partial or out-of-bounds copy.

PinnedSpan2D<T> already has index-range checks and can create a continuous array copy via CreateContinuousArrayCopy. It offers no way to copy straight into another PinnedSpan2D<T>. I'll add a method that takes the target by `in`, as the other struct parameters here are passed. It compares Size with target.Size and, on a mismatch, throws ArgumentOutOfRangeException through ThrowHelper, naming the target. It then walks y from 0 to Size.Y and x from 0 to Size.X, reading with GetValueUnsafe and writing with target.SetValueUnsafe.

A single block memory copy is tempting. But both spans may have strides or padding between rows, so a flat copy could be wrong. The element-by-element loop is simpler and correct either way. The unchecked accessors are fine here because the size equality check bounds both spans. A test should check that a same-size copy reproduces every element, including non-square shapes so X and Y can't be swapped. It should also check that a mismatch in either dimension throws ArgumentOutOfRangeException. The ISpan2D<T> interface probably needs a look in case it should declare this method too.